Under Mono, when Fenvaza restarts into the previous version, it starts update.exe with a path built by joining strings with a backslash. Mono then does not read update.exe's .config file. The rollback should start the updater so that its configuration is loaded, as it is on .NET.

In the rollback handler in Fenvaza, after the password check and the confirmation dialog, the code starts update.exe. It builds the path by joining My.Application.Info.DirectoryPath and "\update.exe" as strings, then sleeps 200 ms and exits the thread. Mono reads a program's .config only when the program is started under its real path. A hard-coded backslash probably does not give that path outside Windows, so update.exe's config, including its binding redirects, gets skipped. I'll build the path with IO.Path.Combine, which uses the platform's own separator. I'll also add a short comment saying why the real path matters, so nobody changes it back to string joining. The confirmation, the sleep and the exit stay the same.

Other places have the same pattern and need the same fix. The updater's completion handler starts update.exe. The update form's Timer1_Tick and Button1_Click both start Fenvaza.exe. Fenvaza.exe also needs its config under Mono, for settings and proxy. The completion handler's download count also has to allow for Mono, which reports 100 % once per file where .NET reports it twice. Any other Process.Start calls with joined paths still need a look. A test on Mono should check that a rollback starts update.exe and that update.exe's config is actually applied.